The transfer panel can break or mislead on two kinds of mission requirement. When a class's skill book list ends with a book that has no config entry, the skill-book check is left holding a missing config and the shortcut or details fail instead of falling back to the last book that does have a config. The VIP-level requirement also decides whether to show red "current/required" progress from unrelated goal counters, so it can look met when it is not, and the mission is not marked incomplete. Both checks should reflect the player's real state.

In both skill-book loops, the one behind the shortcut and the one that builds the details text, I assign the result of get_book_conf straight into sc and set _curBookId or subId before checking for null. A book without a config is then skipped with continue, but sc is already null. If that is the last book in the list, the loop ends with sc null, and later code reads sc.bk_lvl.Count or sc.carr_lvl and throws. The comment even promises that "the last book read" is used, which is exactly the broken case. I want to fetch into a local bookConf, skip on null, and only then update sc and the book id, so the fallback becomes the last book that has a config. The initial new cfg_skill_skill_book() default remains for the case where no book yields a config, and I update the comments to say so. I keep the same loop shape instead of first filtering the list, which would be a bigger change for the same result.

The VIP requirement in the details builder picks the red-progress branch with curGoalCnt != goalCnt1. Those counters have nothing to do with the VIP comparison being shown, which prints cnt/vip. The honest condition is cnt < vip. In that branch I also set complete = false, so an unmet VIP level counts against completion like other unmet requirements probably do. I still need to confirm how complete is initialised and used after this block, and that the else branch does not reset it.

Tests should cover a book list whose final entry has no config: no exception, and sc, _curBookId and subId point to the last configured book. A list where the stage-matching book comes before an unconfigured one should still stop on the match. A list where no book has a config should leave the empty default. For VIP, cnt below vip should show red text and leave complete false. cnt equal to or above vip should take the else branch.